The asset CDN address is empty in code today, so resource download can't be pointed anywhere without editing source, and there is no place to set the platform account used by SDK login. Both should be settable in the Config file, alongside version, server and port.

Today Config holds only version, server and port. GetConfig reads key/value pairs, trims each value and dispatches on the key name, so other keys are simply ignored. DebugAsset.Asset_Url starts as an empty string, so the download path has nothing to fetch from unless someone edits it in source. The login flow now goes through the SDK, and it needs an account, so that value has to come from configuration as well.

The least invasive fix is two more string fields, account and assetUrl, each defaulting to string.Empty and each with its own case in the switch. A missing key then leaves an empty string, the same behaviour as before. assetUrl stays a raw string holding "||"-separated entries, and splitting it is left to the asset side. DebugAsset should initialise Asset_Url from Config.GetConfig("Config").assetUrl. Because that is a static initialiser, I probably need to check when it first runs. The tests set config.assetUrl to a file:// folder before GameMain starts. A test should pin down that a config line such as assetUrl=... reaches the new field with its value trimmed.